The contract class for the display-message remedy action is misspelled as LiveDisplayMesssageActionContract, with three s's. The typo spreads to every place that references it, which makes searching awkward and the code look careless. The class should be spelled correctly everywhere, and behaviour should not change.

DisplayMessageAction derives from UserAction, typed on the misspelled LiveDisplayMesssageActionContract. It uses that type in SubmitResponse and in CreateRemedyContract, which builds the contract from Message. The contract class, which returns "display_message" as its Type, is renamed, and this file follows the new name, LiveDisplayMessageActionContract.

I'm doing a plain rename, not adding an alias or keeping the old name as an obsolete subclass. The type is internal to the client, so a compatibility shim would only keep the typo around. The class is marked DataContract, so I need to check that its serialized form doesn't depend on the CLR type name. The Type string stays "display_message", so anything keyed on that is unaffected. I still need to search the whole solution for other uses of the old spelling, including tests and reflection strings. A test should confirm that CreateRemedyContract returns the correctly named contract, with the same Message and the same Type.